In the offer screen, a version group that loses all its qualifying items keeps showing its old base, discount and final totals. It should show zero instead. Separately, when the current group has no currency of its own, the group id used afterward stays 0 even though a group is selected. The selected group should always be identified, with the tax-year currency used as the fallback.

The totals recalculation groups items per offer version group into `_r`. If `_r.Any()` is true, it writes BaseAmount, OffAmount, Amount, Total and the related fields from the grouped data. When there are no items, nothing happens, so stale values from an earlier calculation stay on the row. The comment even says they are deliberately not cleared, but that shows totals for items that no longer exist. I'll add an else branch that sets all nine fields to 0: the base, off and final amount, tax and total. I'm choosing 0 over the SetXNull calls that the populated path uses in places, because an empty group really does total zero, and zero displays as a number instead of a blank. The comment needs to be updated to match.

Further down, `_OfferVersionGroupId` is assigned only inside the `IsCurrencyIdNull()` check, which ties two unrelated facts together. A group without its own currency gets id 0, even though the later code probably needs the real group id. I'll move the id assignment ahead of the currency check so it always reads from the current row, and leave the currency fallback to the tax-year value as it is. Tests should cover these cases: a group emptied of items shows all zero totals, and a current group with a null CurrencyId yields its real Id together with the tax-year currency.